When the search results are shown in reversed order, pressing Enter on a single marked result row jumps to the wrong entry. It jumps to the entry at the same position counted from the top of the underlying list, not to the row the user actually marked. Double-clicking the same row already goes to the right place. Enter should behave exactly like double-click and open the marked result in both display orders, for every search type. At the moment, keyboard users in reversed view land on an unrelated symbol, directory, column/row or value.

The Enter handling in the key-press handler only acts when there is exactly one marking and its `Oben` equals its `Unten`, so a single row is marked. It then switches on `searchType`. For Directory, ColRows and Values it reads the matching result list at `KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI[0].Oben - 1` and passes that entry to `AHPHDGMOCOBIKEHBGHELKDGDHMCGBKNKDPBB`. The minus one is there because marking rows count the header as row 0. This only works when the display order matches the list order.

The double-click handler also handles the case where `KDNABPKJENABNFJPMNLLMMHJOJKPNHCDBPJJ` is false, which appears to mean the reversed display. In that case it maps the display position to `GetResultCount() - Index - 1`. The Enter path never applies this mapping, so in reversed view it picks the mirrored entry.

I will compute the display index once, before the switch, from `Oben - 1`. When the flag is false I apply the same reversal the double-click handler uses. Each case then indexes its list with that single value. Repeating the mapping inside each case would have worked too. But it would copy the same expression three times and invite the same drift that caused this bug, so I'll move the header-offset comment up to the shared calculation. Pulling the mapping out into a helper that both handlers call is tempting. However, I have only the Enter side in front of me and want to keep the change small, so I'll mirror the existing formula and point to the double-click handler in a comment. The Symbols case sits just before Directory, and I still need to check whether it shares that branch or has its own lookup that needs the same index.

The reversal assumes `GetResultCount()` equals the length of the list being indexed for the current search type. That is probably true, but I should confirm it for each type. A header-only marking, where `Oben` is 0, gives an index of -1, or the result count after reversal. Both are outside the list, so that path deserves a look, though I'm not changing it here. A test should mark display row 1 in reversed order, press Enter, and expect the last list entry. It should then check that the same row in normal order still yields entry 0. Both results should match what double-click gives for each of Directory, ColRows and Values.